The file that builds the Unit-result combiner sets (ContextUnitCombiners, and the CountCombiners and MaxCombiners properties on SuperCombiner) refers to the F# core library through a local alias called FSharp. That name looks like the Microsoft.FSharp namespace root even though it points one level deeper, at Microsoft.FSharp.Core. It probably also risks clashing with other FSharp names as the project grows. I want the alias renamed so it plainly means the F# core namespace, with every use and doc comment kept in step. The public signatures and behaviour must stay exactly as they are.

At the top of this file there is an alias, FSharp, bound to Microsoft.FSharp.Core. Everything else in the file goes through it. ContextUnitCombiners returns a Combiners<c, FSharp.Unit>. It builds twelve groups, each a positional constructor call typed over FSharp.Unit: statements, expressions, code, properties, pages, reports, tables, queries, data ports, enums, .NET imports and objects. CountCombiners and MaxCombiners are typed Combiners<FSharp.Unit, int> and return the registry's IntCombiners and OtherIntCombiners. The summary comment of ContextUnitCombiners also mentions FSharp.Unit by name.

The problem is the alias name, not what the file does. A reader sees FSharp.Unit and naturally takes FSharp to mean the Microsoft.FSharp root, when it actually stands for the Core namespace. A bare FSharp identifier can probably also become ambiguous with other namespaces or types of that name that the compiler might resolve, which gets worse as more F#-interop code comes into the project. The other files in this batch import Microsoft.FSharp.Core directly and use Unit, FSharpOption and FSharpFunc unqualified. This file is the odd one out, with an alias whose name understates what it points at.

I could drop the alias and add a plain using of Microsoft.FSharp.Core, as the neighbouring files do. Here, though, that would pull every F# core name into a file that also imports Vallavan.Syntax and references well over a hundred combiner types, and I would rather not open the door to name clashes. Writing global::Microsoft.FSharp.Core.Unit at each of the roughly fourteen use sites would be correct but noisy. Keeping an alias and naming it FSharpCore gives an explicit qualifier that says exactly which namespace it is, and the change stays mechanical.

The rename has to be complete within the file. That covers the using directive, the doc comment on ContextUnitCombiners, the twelve group constructors, the final Combiners constructor, and both property types. Any leftover FSharp. prefix in code would fail to resolve, so the compiler will catch a missed spot there, though not in the doc comment. A using alias is file-scoped, so SuperCombiner being partial does not matter: other parts of the class have their own usings and are not affected. Every other token stays put, including the positional argument order within each group, which the comments warn about, and the Instance versus Singleton member choices in the page and report groups.

Nothing should change at the binary level. FSharpCore.Unit is the same type as FSharp.Unit was, so the public signatures of ContextUnitCombiners, CountCombiners and MaxCombiners are identical, and callers in other assemblies need no rebuild adjustments. Still, I will search the rest of the project for other files that use the same FSharp alias and decide whether they should follow the new name for consistency.

For verification, the main check is that the project compiles with no new ambiguity errors. A small test should pin down that ContextUnitCombiners<T>(ctx) still returns a Combiners whose result type argument is Microsoft.FSharp.Core.Unit. It should also confirm that CountCombiners and MaxCombiners still return the same references as CombinerRegistry.IntCombiners and OtherIntCombiners. An existing walk test that runs the Unit combiners over a sample tree should still pass unchanged.